The integration tests simulate the dispatcher by changing the backend's data.json directly. Each test does this with the same three steps: read and parse the file, edit the JSON, then write it back. This happens in the note-adding helpers, in the test that changes a note's type, in the pump/mixer test, and in the transport order test. The copies are identical, and every test file needs System.IO only for this. I want the tests to describe what they change, while the read-and-write of the data file is defined once, next to the fixture that owns that file.

Right now almost every place that acts as the dispatcher reads `_fixture.DataFile` with `File.ReadAllText`, parses it with `JObject.Parse`, edits it, and writes it back with `File.WriteAllText(_fixture.DataFile, data.ToString())`. In this file that happens in `AddNote`, in the test that sets note 2021's `NoteType` to 89, and in the test that adds pump note 2011, mixer notes 2012 and 2013, and bulk note 2014. The behaviors test's `AddNoteAsync` does the same, while the transport order test takes its object from `Data` and writes it back the same way. The only part that differs between them is the edit in the middle.

The fixture already exposes `DataFile`, so it is the natural owner of the read-modify-write step. I'll give it `ChangeData(Action<JObject> change)`. It parses the file, passes the `JObject` to the callback, and writes the result back. Each caller then only passes a lambda with its edit. I could have added a `Data` getter plus a `SaveData(JObject)` method. The transport order test already reads through a `Data` property. But that still leaves callers responsible for remembering to write, and leaves them free to write a stale object. The callback form keeps the read and the write together. Its doc comment can also say why it exists: the backend reloads the file and notifies the app.

Behavior must not change. `AddNote` still clones note 1004, sets `Id` from `int.Parse(no)` and `No`, runs the optional `change` delegate before adding the clone, and appends it to `Notes`. The single-line `NoteType` edit fits in an expression lambda. The pump test keeps its loop over the tuples, with `MasterNoteId` set per note, inside one callback. That matters: all four notes still go out in a single write, so the backend sees one reload rather than intermediate states. The transport order test keeps its guard on `OrderNotes`, and its edit moves into the callback. It now reads fresh data inside `ChangeData` instead of using the object from `Data`. This is probably equivalent, but the `Data` property still needs a look. `ToString()` keeps the indented formatting the backend currently receives.

After the switch, `System.IO` is no longer used in this file or in the behaviors test, so those usings go. The fixture needs `Newtonsoft.Json.Linq` for `JObject`; it already uses `Path`. Whether the transport order test can also drop its `System.IO` import depends on what else it uses, which still needs a look.

No new test is needed. The existing tests are the check: notes 2021, 2011 and 2014, the behavior notes and 3001 must still appear on screen. Note 2021 must still disappear, and return null from the database, after its type changes.